The binding update code for the song and artist cards tests the phase argument against raw numbers like (int)(-2147483648), (int)(1073741824) and (int)(0x1). Nobody reading it can tell which bit means "not phased", which means "data changed", or which is the first render phase, so these checks are hard to review. That also makes it easy to get the mask wrong when a binding is touched. I want every one of these checks, in this file and the matching card code elsewhere, to say what each bit means, with exactly the same update behaviour as today.

Every Update_* method here (Update_Title, Update_DetailSummary, Update_Cover, Update_CardBackground, Update_PlayGlyph and so on) starts by ANDing phase with a mask and only calls the XamlBindingSetters helper (or, for Update_IsEqualizerVisible, the Visibility cast method) when the result is nonzero. The parent update routine that pulls values off obj uses the same masks to decide which children to call. Two masks occur. The text bindings (Title, DetailSummary, Artist, and Name in the other file) use (int)(-2147483648) | (int)(0x1). Everything else, including Cover, CardBackground, opacity, hit-test visibility, the equalizer visibility and active flag, and the play glyph, also ORs in (int)(1073741824).

The problem is readability, not behaviour. -2147483648 is the top bit, 1073741824 is the next bit down, and 0x1 is phase zero. None of that is stated, so the difference between the two mask families is invisible. It is easy to miss that a text binding deliberately ignores a data-changed pass while the cover and playback state do not.

I'll express the masks with named bits: NOT_PHASED for the top bit, DATA_CHANGED for bit 30, and 1 << 0 for the phase bit. This keeps the phase visibly a shift of its index, so a later phase-1 binding would read 1 << 1. I'm not adding a helper method such as a HasPhase(phase, mask) wrapper. The checks sit on hot update paths, and inline bitwise tests keep the shape every other method already has. The wrapper would also hide the very mask I want readers to see. I'm also not folding the pairs into single precomputed mask constants, because naming each bit separately is what makes the two families distinguishable at a glance.

The main risk is values. NOT_PHASED has to be exactly int.MinValue, i.e. 1 << 31 as an int, not a long or an unsigned value, or the & with an int phase changes type or meaning. DATA_CHANGED has to be 1 << 30. I still need to confirm these constants exist as int consts reachable from the nested binding classes that hold these Update methods, and add them if not. Using an unqualified name from a nested class relies on it being declared in an enclosing scope.

The per-binding choice of mask must survive unchanged. Title, DetailSummary, Artist and Name keep the two-bit form without DATA_CHANGED. Cover and the playback bindings keep all three bits. The parent dispatch in each card's update routine must match its children, or a child would never see the phase it filters for. The same substitution applies in the other file's artist-style card, which has the identical CardBackground/Name/PlayActionOpacity pattern. That should change in step so both read the same way, and any remaining raw-number occurrences elsewhere still need a look.

A test should pin down that behaviour is identical. For each card type, drive the update with phase equal to NOT_PHASED, DATA_CHANGED, 1, 2 and 0. Assert that text targets update only for NOT_PHASED and 1, and that cover, opacity, hit-test, equalizer and glyph targets update for NOT_PHASED, DATA_CHANGED and 1. Assert that nothing updates for 2 or 0. A small assertion that NOT_PHASED equals int.MinValue and DATA_CHANGED equals 1073741824 guards the constants themselves.